The dashboard shows errors from the last timer update as a small label squeezed onto the command toolbar next to "Nuovo promemoria". It is easy to miss and has little room for long messages. The error text should get its own status area at the bottom of the window, with room to read it.

Right now mStato is a ToolStripLabel added as the second item of the "comandi" ToolStrip, right after the "Nuovo promemoria" button. That puts the status text inline with the commands, and a long message has to share the strip's width with the button. I want a separate StatusStrip docked at the bottom. It gets one ToolStripStatusLabel with Spring enabled so it takes all the available width, and TextAlign set to MiddleLeft so the text starts on the left. Using a StatusStrip rather than a second ToolStrip keeps the standard bottom docking and status look. The comment should say that this bar shows the errors from the last timer tick. Setting TextAlign with ContentAlignment probably needs System.Drawing in scope, so I'll check the usings.

The test harness reads Stato as ToolStrip.Items[1]. It has to read the text from the StatusStrip's Items[0] instead. The helper that clicks "Nuovo promemoria" calls Single() on the form's ToolStrip controls. StatusStrip derives from ToolStrip, so that query would now find two controls and throw. It should use First(). That only works if the command strip comes first in the Controls collection, which it does because it is added before the status strip. Tests should still confirm that the error text reaches Stato after a tick and that the button still works.